The debug routine that unlocks levels, together with the helper that builds a fake winning result for each level, uses short, cryptic local names such as `obj`, `levelH` and `l`. Anyone reading or changing this debug tool has to stop and work out what each one holds. I want these names replaced with descriptive ones that say what they refer to: the result JSON, the level handler, the level. The routine must behave exactly as it does now. Nothing changes in what gets saved, logged, stored offline or unlocked.

Right now, for each `Level` in `levels`, the loop calls `CreateDataJSON` and keeps the returned node in `obj`. It takes the handler from `GameStatus.GetLevelHandler(level.numLvl)` into `levelH`. It logs `obj.ToString()`. If `SQ.API.Infos.internetReachable` is true it yields on `SQ.API.GAME.Save(obj, false)`. If not, it inserts a row into "DatasParties" with the escaped JSON, `sended` set to "false", and the `playDate` read from `obj`. It then calls `levelH.Unlock(true,false,false)`. `CreateDataJSON` takes its parameter as `l`. It fills in the level and theme hashes, the version hash, play date, finished and success flags, and one answer entry per question up to `l.nbQuestions`, each marked a success with times of 9999.

Nothing is broken. The issue is readability. `obj` says nothing about the node being a fake game result, `levelH` is an unclear abbreviation, and `l` looks very like `1` inside the `for` condition and in `l.listQuestions[i]`. I'll rename them `result`, `levelHandler` and `level`.

This is a pure rename, so the only risks are collisions and missed uses. The loop variable in the caller is already called `level`, but `CreateDataJSON` is a separate method. Its parameter named `level` shadows nothing there, and the loop's `level` is untouched. `levelHandler` and `result` have to not clash with other locals or fields in the enclosing coroutine. That needs a quick check further down the method, beyond the loop body I'm editing. Every reference must move together. In the loop that means the log call, the `Save` call, both places in the SQLite insert, and the `Unlock` call. In the helper it means the two hash reads, the loop bound, and the question hash lookup. The string keys such as "playDate", "levelHash" and "questionHash" stay exactly as they are, because they form the saved data format. The same goes for the `Unlock` arguments and the `Save` flag.

The only thing worth checking afterwards is that behaviour is unchanged: the project compiles, and running the debug button still logs the same JSON shape and unlocks the same levels. Offline, it should still queue the same rows. A dedicated test isn't needed for a rename. If one exists around `CreateDataJSON`, it should still see the same keys and one answer entry per question.